The comment in the ExportDependency copy constructor claims the copy shares the source's dependentVolume and dependency objects. The code actually builds new copies through copy constructors. The comment needs to describe that accurately so readers don't assume aliasing when reasoning about mutation of copies.

The ExportDependency copy constructor first assigns fresh default VolumeRef and ExportDependencyTypeData objects. It then overwrites them, at least for dependentVolume, with new VolumeRef(ed.dependentVolume). The comment above says the copy shares the source's references. That is wrong for dependentVolume, which is built by a copy constructor and so is a separate object. I probably expect dependency to be handled the same way through ExportDependencyTypeData's copy constructor, but I should check the next assignment before claiming both are copied. Whether those copy constructors are themselves deep is for their own files to say, not this one.

The fix is to the comment only. Behaviour stays the same, so removing the redundant default allocations isn't in scope. The same misleading "shares" wording recurs in many sibling copy constructors. Each one needs to be checked on its own, because some, like the channels or portal arrays, really are shared and should keep saying so. A test could assert that mutating the copy's dependentVolume leaves the source untouched.